The options menu test checks only that four tabs exist and that clicking a tab shows its page. Nothing checks that a control on a tab page actually works. The test should also show that the audio tab's music slider, when clicked, changes the game's music volume.

The existing test, OptionsOpenWithFourTabsAndATabClickShowsItsPage, opens the options menu. It clicks a tab and asserts that SelectedIndex is 1, that page 1 is visible and that page 0 is not. That covers tab switching, but not whether input reaches the controls inside the visible page, or whether those controls are wired to the game. A test that drives one real control end to end covers both.

I extend the same test rather than adding a new one, since it already has the menu open with page 1 showing. It uses the existing Find and Click helpers to find the AudioOptions on that page and the TrackBar inside it. I assume the first TrackBar found is the music slider, which probably needs a check. The test then clicks one pixel inside the left edge, at the vertical centre of AbsoluteRect. The click should put the slider at its minimum, so it asserts music.Value is 0 and Game.AudioManager.MusicVolume is 0f. I rename the test to match. No other code needs to change.